The face-to-face risk card now builds itself in code, but its code-behind still carries leftovers from the XAML version: a separate constructor and a risk-item property that bindings never actually reach. The card should construct once, cleanly, with a clearly named device-row template.

This part of FaceToFaceRisk still declares RiskItemProperty as a two-way BindableProperty. Its RiskItem wrapper is a plain auto-property, though, not GetValue/SetValue, so a value bound to RiskItem never reaches the property and nothing listens for it. The part also keeps a constructor that calls InitializeComponent. Now that the card is built in code in the other partial, that constructor probably duplicates or clashes with the construction there. I drop the property and the constructor rather than repairing the wrapper. The code-built card binds against BindingContext, using paths such as DeviceType, DeviceTypeName and RefreshDateTime, so RiskItem has probably no remaining reader. I still need to search for any page that sets RiskItem on this card, because that would stop compiling.

I rename the factory behind DeviceTemplate so its name says it builds the view for a linked device. Every reference to the old name has to follow. DeviceTemplate stays a getter that returns a new template on each read. A test should check that the card builds through its single construction path. It should also check that each item the template creates gets its own controls, bound to that item's values.